When a raid boss has no last-reward data, or a reward id has no matching extended-reward entry, the subdue animation logs a warning or error and then carries on. It then dereferences the missing data, and the sequence never reports completion. It should end cleanly instead, so the flow waiting on it can continue.

The coroutine in UIAnimationSubdueBase checks whether raidbossLastReward is null and logs a warning with the raidbossId and RaidbossName. It then goes on to read raidbossLastReward.Count anyway. The same happens later: when exdata is null it logs through LogHelper.LogError with the lastRewardId and then continues into the rewardDescriptionLabel handling, which probably reads from exdata. In both cases the coroutine most likely throws a null reference. It then never reaches the point where isAllFinish is set, so whatever polls isAllFinish waits forever.

I'll keep the logging and, right after each log, set isAllFinish to true and yield break. Skipping the animation is the least risky recovery, since there is no reward to show. I'd rather not invent placeholder data, and wrapping everything in a try block would just hide the real fault. A test should feed a missing last reward and separately a missing extend-reward entry. It should check that the coroutine ends with isAllFinish true and no exception. The talk event set after the first check should not fire on the early exit.